The Airbnb rate-rule test in the channel tests stops once it confirms the stored rules' values. Nothing checks that deactivating those held rules for the rate and venue leaves them in the hub store as active entries with a zero rule value. This should be covered so the deactivation behaviour can't silently change.

The test builds rate rules for the Airbnb channel and checks one of them: its Value is "2", its WeekDays are Saturday and Sunday, and its FromDate is five days after lFrom. The deactivation path is never run here, so a change to how Rates.DeActivateRateRules records its result in ChannelHub.HubStore would go unnoticed. I'm extending the same test instead of writing a new one, because it already leaves held rules in the store for kRate, VenueID and kAirbnb, which is exactly the starting state deactivation needs.

I read the "RateRule" values back from the hub store, pass all of their RateRuleIDs to DeActivateRateRules with kUser, and assert that it returns true. Then I read the store again and keep only the entries where IsActive is set. The assertions pin down that the number of active entries equals the number of held rules and that every one has a RuleValue of 0. That encodes deactivation as a zeroing overwrite rather than a removal or a flag flip. I should confirm that this matches the current behaviour of DeActivateRateRules before relying on it.